The session-renewal paths in the My Bets screen, and the same retry in the games, profile and bet-breakdown screens, are cluttered. Each one stores a background task in a local variable only to read its result on the next line. Several also store the login result in a variable that nothing ever reads, which looks like a check that was forgotten. I want these spots trimmed so each step reads as a single statement and the ignored login result is clearly intentional. This is purely a readability cleanup: what fetches, signs in and retries must behave exactly as it does now.

Today, in each of the three renewal branches here, the code does the same thing. It starts `main.getObreRaToken()` through `Task.Run`, keeps the task in `tokenTask`, and reads `.Result` into `res` or straight into `DataManager.Manager.obreRaUser`. It then reads USERNAME and PASSWORD. If both are non-null, it starts `main.login` the same way and reads `.Result` into `loginResult`, which is never used. After that it retries `getResolvedBets`, `getBets`, or `updateUnresolvedBets`. The temporaries add nothing, and the unused `loginResult` makes it look as if a login failure was meant to be handled.

My plan is to assign `obreRaUser` straight from `Task.Run(...).Result` and to call `.Wait()` on the login task. `.Wait()` blocks the worker thread just as `.Result` does, and it surfaces a faulted task the same way, as an `AggregateException`. So blocking and failure behaviour stay as they are. Using `.Wait()` says plainly that the login outcome is ignored on purpose, which matches the existing comments saying the retry decides what is shown. I'm not going to await these calls instead. The surrounding code is synchronous and relies on blocking worker threads, and the existing comment says this path has to run on one. Making them async would change threading, not just tidy it.

Ordering matters in one spot. The comment in the resolved-bets branch says the renewed user replaces the shared one before sign-in, and the retry then reads the user id from whatever object is current. Assigning inline keeps that order: `obreRaUser` is set before `login` runs, and `getResolvedBets` still reads `DataManager.Manager.obreRaUser.data.user.id` after both. Login is still skipped when either credential is null. The same mechanical rewrite applies to the other screens that copy this pattern, including the `await Task.Run(... CreatePick ...)` temporaries in the swipe handlers and the token fetch awaited before returning to the main screen.

There is no new behaviour to test. A check should confirm that a non-200 first response still leads to exactly one token fetch, then a login only when both credentials exist, then one retry. It should also confirm that `obreRaUser` is replaced before the retry reads it, and that the retry result is used whatever its status.